The per-type property cache in InMemoryDictionarySearcher is a shared static Dictionary that nothing guards. When searches run in parallel, several threads can read and write it at once. A plain Dictionary does not support concurrent writers, so this can corrupt its internal state, throw exceptions, or in the worst case spin forever. Parallel searches need to be reliable, so access to this cache must be properly serialized while the caching behaviour stays as it is. Hits and resolved properties are cached, and missing columns are not. The documentation comment, which currently says the cache is shared unguarded, should be updated to describe the new guarantee.

Today the property-resolution method reads PropertyCache with TryGetValue. On a miss it creates a per-type inner dictionary and stores it. It then walks the requested columns and fills that inner cache with each readable public instance property it finds through GetProperty with IgnoreCase. The outer dictionary and the inner ones are all plain Dictionary instances. They get mutated from whichever thread happens to be running a search. The summary comment even admits that parallel searches share the cache unguarded. Two threads adding the same type, or adding columns to the same inner dictionary, is exactly the case Dictionary does not tolerate.

The simplest correct fix is to take a lock on PropertyCache for the whole body. That covers the outer lookup and insert, the inner reads and writes, and the building of the result. The inner dictionaries are only ever reached through this method, probably, so one lock covers them too. I could switch to ConcurrentDictionary for both levels. That would mean changing the field type and the shape of the inner caches. A GetOrAdd-style rewrite would also risk altering the subtle behaviour that misses are not cached. Holding the lock while calling reflection costs a little contention, but the work is short and results get cached, so a single coarse lock is fine. Locking on the private static readonly field itself is acceptable because nothing outside the class can see it. The result dictionary is new on every call, so returning it from inside the lock is harmless.

The caching semantics must stay identical. Hits are reused, and a property that is null or not CanRead is skipped and not cached. Apart from the lock, I only update the doc comment. A useful test runs many parallel searches over the same item type with overlapping and missing column names. It should assert that no exceptions occur and that the results match a single-threaded run.